The upload form's code is full of leftover local variables that are written and never read: result holders for the FTP directory checks, flags set when an album completes, an unused zip file name, and a settings read in an empty click handler. There are also one-use temporaries that only pass a value along. They raise compiler warnings and make the upload loops harder to follow. I want this noise gone so the FTP, S3 and resize paths read plainly, with exactly the same behaviour: the same server calls, the same directory checks and the same progress reporting.

The worker methods that upload albums over FTP each declare a `res` boolean and assign the result of `MyFunctions.FTPDirctoryExist` to it three times: for the lab folder, for the studio folder, and for each album's `album_` folder. Within these methods nothing reads `res` afterwards. The S3 path declares `res = true` and never uses it at all. Each per-album loop also declares `bool flag = false` and sets it to true when every image has `uoploadStatus` set, but no later code tests it. The zip routine keeps an empty `zipFileName`, and `lblimagename_Click` reads `Properties.Settings.Default.albumbag` into `ss` and then does nothing with it.

These are dead stores. They are not bugs, but they produce compiler warnings and suggest the code checks results when it does not. The most misleading are the `res` assignments, because they make the directory checks look guarded. I want the code to show plainly that those calls matter only for their side effect, which is probably creating the folder when it is missing. So I keep every `FTPDirctoryExist` call, in the same order and with the same path strings, and drop only the assignment. I do not start acting on the return value. That would change behaviour, and the task is a tidy-up.

I am also folding one-use temporaries into the place they are used. `DoResult` is compared straight from `frm.ShowDialog()`. The `x` and `xx` event args are built inline in the `dgvalbum_RowEnter` calls from the progress handler and the timer. In the resize loop, the `ResizeImage(AlbumBag[j])` result is assigned straight back into `AlbumBag[j]`. In `ResizeImage` I read `album.AlbumImages[i].imgname` directly. For each of these the evaluation order is unchanged. `ShowDialog` still runs once. `Convert.ToInt32(txtuploaded.Text.Trim())` is still evaluated where it was, before `ClearSelection` and the row selection, and can still throw in the same place. The empty click handler stays as an empty method, because the designer probably wires it up, and removing it would break that wiring.

The edge cases are all about removing a name that is read further down. I need to check that `item` in `ResizeImage` is not used later in the loop body, that the local `album` in the resize loop is not used after the assignment, and that neither `flag` nor `res` appears anywhere later in these methods. If any of them is, the build fails at once, so the compiler catches it. There is also the settings read in the click handler. Reading a property on `Properties.Settings.Default` should have no side effect the user could see, so dropping it is fine. I keep the comments next to the lines I touch, such as the ones about the album being written back into the same slot and about choosing the row after the last uploaded album, because they still describe what the code does.

Nothing outside this file needs to change. The members it touches, `FTPDirctoryExist`, `SendDataToServer`, `AlbumData` and `dgvalbum_RowEnter`, keep the same signatures and are called the same way.

As for checking, the project should build with fewer unused-variable warnings and no new errors. A run over FTP should still make the lab, studio and per-album directory calls in the same sequence before files are sent. The `savealbum` calls should still go out with `up2aws` false on the FTP paths and true on the S3 path. The resize pass should still skip albums with `uploadStatus` or `resizeStatus` set and write the resized album back into its slot. Progress reporting and row selection in the grid should behave exactly as before.